The CyberPanel API client decides success or "still running" by comparing reply status fields against bare literals 1 and 2 in several places: the connection test, the version lookup, the user-info lookup, the general send path and the rejection handling. The meaning of these numbers is never stated where they are used, and nothing ties them to the panel's field definitions. The client should express these status values by their meaning, drawn from the same place as the rest of the panel's wire vocabulary. Behaviour must not change.

Right now each call site in CyberPanelApiClient checks a status number directly. The connection test throws CredentialsRejected unless the result equals 1. The version lookup treats anything other than 1 as "no version", after checking for a credential rejection. getUserInfo only reads the user when "status" is 1. The shared send path returns Ok on 1 and returns Run on 2 only when call.ReportsRunningJob is set. Reject throws StillRunning when the status is 2. These are the same two panel codes repeated six times with no name. A reader has to know the wire protocol to see that 1 means done and 2 means pending.

CyberPanelFields already holds the panel's field vocabulary. It appears to define Done and Pending, so I will compare against CyberPanelFields.Done and CyberPanelFields.Pending instead of the literals. I prefer this to private constants inside the client: the status meanings then sit next to the field names they describe, and any other code that reads these statuses can share them. I still need to confirm the types line up with what reply.Number returns, so that == and != keep their current semantics and no implicit conversion changes a comparison. I am leaving the adminStatus check in getUserInfo alone, because that value is a different field with its own meaning. The comments that mention "status 1" and "Status 2" stay accurate as wire-level descriptions.

Since the only goal is readability, existing tests should pass unchanged. They should cover four cases. First, status 1 yields Ok. Second, status 2 yields Run when ReportsRunningJob is true, and throws StillRunning when it is false. Third, any other status goes to Reject. Fourth, the connection test throws CredentialsRejected for any result other than 1. If some of these cases lack a test, I'll add one so the constants can't drift.